The battle tests stop at moving between rooms and clearing them. Much of what a player sees and depends on in a fight goes unchecked. Nothing tests that the map camera follows my character into the area it cleared and then over the boss room, or that auto battle picks the nearest enemy. The damage, minimum-damage and critical rules are untested, and so is a beginner's revival at the tree of life. The HP bars, floating damage numbers and drained-mana popup over fighters are also unchecked. I want tests that pin all of this down so regressions show up.

The existing boss-room test clicks east, checks that the move dialog hides, and waits for the area number to reach 3 after the patrol. It never looks at the camera. I want one assertion before the click, that the camera's x sits within 60 to 110 around area 2's centre. After the click I want a wait of up to 10 seconds for x to pass 120 while it patrols the boss room. These are ranges, not exact positions, because the camera eases toward its target.

For auto battle I want a new test that starts in a fresh dungeon and moves east. It waits for a battle target, then checks that the target is in area 2 and has the same BID that `Room(2).FindAttackTarget(My)` returns. That ties the auto choice to the room's own nearest-target rule and avoids recomputing distances in the test. A hit is shown either by the target's HP dropping or by it leaving the battle, since a strong hit can kill it outright. After the clear, the dead enemy's BID should resolve to null. The remaining enemy count should equal only what the boss room holds. In the boss room, I find the boss by scanning BIDs 2 through 39 for `IsBossChar`. After the clear, the enemy count should be zero and the boss's HP zero.

For the beginner rule I want a weak level 5 character that will fall in area 2. The test waits for it to be back in area 1, alive, with the `newbiecare3` notice showing. Its HP should be about 50. I allow a little regeneration on top, up to 6% of max HP plus 2, because time passes before the check. I also want to check that no map-clear request goes out, that the battle status stays on, and that the saved auto-skill setting reads 0.

The floating UI is where the harness itself needs work. The test looks for `HPBarControl`, `HitCount` and `DropMana` on copies of prefabs loaded from Resources. Those lookups only succeed if the copies carry the scripts. So the harness probably needs a table of the scripts each prefab carries, filled in at boot before anything loads. Attaching components by hand inside each test would hide whether the game code wires them itself. With that in place, the slime's bar should read "mon_slime" and "Lv1". A positive damage number should appear, and the gauge should shrink if the slime is still alive. With 150 luck the boss's drained mana should show more than 50.

Damage needs exact numbers, and those need a deterministic roll. I seed `UnityEngine.Random` and read the first value to get the roll. Then I reseed with the same value so `SetDamage` draws that same value. The expected change is the defense minus the raw attack, capped at zero, times (roll·5 + 8) tenths. The raw attack is 100 plus the weapon-grade penalty. A hit weaker than the defense still deals the attacker's minimum. That minimum is stored as a negative tenth of the attack power, and the signs in the assertions have to match that.

I also want to check the attack-power formula from the stats, the level and the equipped weapon. The weapon-grade penalty is 30% per grade the weapon falls short of the enemy. The critical rules are a user's rate from the weapon plus 1% per 5 luck, a 150% bonus plus a tenth of STR, and 2% per grade for monsters. Critical rates are compared to three decimal places, since they are floats.